The role panel's secretary button opens the weekly panel, but the secretary page never shows the type it asks for. The page should list the power functions of that type, with vitality and skills for type 2. An unopened function's button should be disabled. A row's button should take the player to its function and close the weekly panel. Right now the button leads nowhere useful.

WeekTakePanel today holds the day buttons, the accumulated awards and the CDK input, and nothing for the secretary page. RoleInfoView opens this panel with a function string like "1#2": page first, then type. The panel does not override _FunPanel, so that string is ignored and the secretary list never gets its type. I'll add a public MiShuPanel field, miShu, wired in the prefab. I'll also override _FunPanel to split on '#' and pass the last piece, parsed as an int, to miShu.SetType. Taking the last element rather than index 1 means a bare "2" still works. A malformed string would throw in int.Parse. That seems acceptable for a string built by our own callers, but it should be kept in mind. The page index itself isn't used to switch pages here. How the page is selected still needs a look. I'll extend the class summary to describe the secretary page.

A test should go through the UI from town. Open the role panel, click nMsBt, and check that the secretary list shows type 2's rows. Vitality should appear first. Skills should appear with "Opens at level 5" and its button disabled. Then switch to the first tab and click the Tasks row. The test should assert that NewTaskPanel opens and WeekTakePanel closes.